In the battle scene, the end-of-match rank panels (first, second, third) and the guide's end panel have no visible placeholder. Whatever LaunchManager shows for them cannot be seen or checked. The field's boundary walls also carry no tag to mark them as the edge of the map, so code that needs to tell bounds from other walls cannot do so. These objects should show up as named marks, and the bounds should be recognisable.

SceneBattle sets up the battle UI. It wires the settings buttons and reparents the fps, combo and self-rank monos onto the canvas. Obj_Rank1, Obj_Rank2, Obj_Rank3 and Obj_GuideEnd are left untouched, so they have no Image. SceneUi already turns certain fields into hidden images with a blank sprite named after the field, but only for names that match its marks list, and these four names don't match. I'd rather not widen that list for battle-only objects, and I don't want to copy the sprite-making code into SceneBattle. So I'm splitting the body of that loop into a public SceneUi.Mark(GameObject, string). Both places then make marks the same way. Here I call it with g.name as the sprite name. That is probably the object's own name, which keeps the marks readable when LaunchManager activates them. A test should check that each of the four has an Image whose sprite carries that name and starts inactive.

Map() builds four walls on the Wall layer around the 40x40 field. The layer alone doesn't separate the outer bounds from any other wall-layer geometry. The inductor is now being reworked to sense walls with its own trigger and to blink 5 units ahead, so it probably needs to know when it touches the edge. I'm tagging each wall "BoundWall". That tag has to exist in the project's tag list, or the assignment throws, so that needs a look. A test should assert that all four walls carry the tag and keep the Wall layer.